When time-based layers are loaded while a modal dialog is open, the date/time controller's range and virtual time are sometimes never initialised. This happens because the controller's Enabled state reads false in that situation. The range should be set up whenever any time-based layer exists, whatever dialogs are showing.

The refresh code loops over LayerManager.TimeBasedLayers to widen minInstant and maxInstant, setting ucDisplayDateTimeController1.Enabled to true along the way. It then decides whether to push the range into DateTimeManager.Instance (VirtualTime, MinDisplayTime and the rest) by reading that same Enabled property back. Reading Enabled on a WinForms control does not only return the flag just assigned. It also reflects the parent chain, so while a modal dialog has disabled the owning form, the read returns false and the whole initialisation is skipped. That is a state we never meant to test.

The real condition is "at least one time-based layer exists". I'll branch on TimeBasedLayers.Count > 0 instead, which matches what the loop already implies. I'll also reword the comment so nobody reintroduces the read-back. Assigning Enabled stays as is.

A test should refresh with one or more time-based layers while the parent is disabled, and check that VirtualTime and MinDisplayTime are set. With zero layers, it should check they stay untouched.